When a payment profile is created, its initial status is stored as the bare number 1. That makes the intended starting state hard to read and fragile if the status values ever change. New profiles should plainly start in the Active status.

When building paymentProfileData for a new profile, the code sets Status to the literal 1. The comment next to it explains that this int is cast to PaymentProfileStatus when the profile is read back, so the storage field is an int but its meaning is defined by the enum. A reader has to look up the enum to know that 1 means Active. If the enum's members are ever renumbered, this literal would quietly start producing a different status.

I'll keep the storage type as int and assign (int)PaymentProfileStatus.Active, so the enum becomes the single source of the value. I'll also reword the comment to say "Active" rather than "status 1". I'm assuming Active currently equals 1; if it does, stored data stays the same. I still need to confirm that against the enum definition. A test should create a profile and check that reading it back gives PaymentProfileStatus.Active.